In ReadState, the value that the harvest fallback gets from FoxNativeHarvest.Signals.Read is named as if it were a map. What is passed on to BorrowHarvest is really a harvest clip, which BorrowHarvest turns into a skinning clip. The name should say that, so the harvest path is easy to follow.

ReadState first tries FoxSkinAnimation.Read. If that fails and skinHarvest is set, it asks FoxNativeHarvest.Signals.Read for a harvest result and phase, using the female flag. It then hands both to BorrowHarvest to produce the final clip and phase. The local out variable is called `map`, which hides that it plays the same role as the clip produced by the first branch. Related work elsewhere probably treats this output as a clip, so the old name now misleads. Because only the local's name changes, renaming it changes no types or behaviour.

I rename only this local and keep the guard order the same. The `!skinHarvest` short-circuit still skips Signals.Read entirely, and the early `return false` is untouched. Nothing else in this method needs to change. Existing tests on harvest-state mapping should still pass unchanged. At most one should pin that a harvest state with skinHarvest set yields BorrowHarvest's clip and phase.